Types and static methods defined in the entry assembly itself are not found by the reflection-based lookups; only referenced assemblies are searched. Also, a static method with the requested name but no parameters crashes the lookup. Lookups should cover the entry assembly and tolerate parameterless overloads.

Both lookup routines take Assembly.GetEntryAssembly(), create an empty AllAssemblies list, and hand it to GetAllAssemblies to fill. That helper probably walks referenced assemblies and adds those, but the entry assembly itself never goes into the list unless it appears among the references, so anything defined in the application project is missed. The fix is to seed the list with currentAssembly before recursing in both places. I need to check that GetAllAssemblies skips assemblies already in the list, otherwise the entry assembly could be added twice or the walk could repeat work; a test should confirm an entry-assembly type is found.

Separately, the static-method scan reads method.GetParameters()[0] for every method whose name matches. A parameterless static with the same name throws IndexOutOfRangeException. Requiring at least one parameter before indexing skips such overloads, which could never match the first-parameter type check anyway. A test should define a same-named zero-argument static alongside the real one.